Packets from the device are sometimes dropped. The receive loop treats the first 0x0D byte after the header as the end of the packet. When 0x0D also appears in the payload or the checksum, the packet gets cut short and fails to parse. The packet end should come from the length the packet itself declares, and a packet that has only partly arrived should wait for the rest instead of being parsed early.

Right now the loop finds the header with `m_circBuffer.FindData(bArrPacketHeader)` and then searches from there for `bArrPacketEnd`, which is a lone 0x0D. Any 0x0D in the payload or checksum is taken as the terminator. The packet already carries a big-endian length in bytes 3-4, which counts the bytes after it up to and including the end byte. I can peek those two bytes at `iStartIndex + 3` and compute the end as `iStartIndex + length + 4`. Scanning for a better delimiter wouldn't work, because the payload can contain any byte value. For the same reason, a 0x0D sitting at the computed position can't count as proof on its own.

With the length taken from the header, I also have to check that the whole packet is in the buffer. So the end index has to be below `m_circBuffer.UsedLength`; until then the loop waits. Two things still need a look. `Peek` has to handle a header sitting so near the buffer end that bytes 3-4 haven't arrived yet; it probably should return null. The code that reads the packet also has to use the new end index. Tests should cover a packet whose payload and checksum contain 0x0D, a packet that arrives in pieces, and a length field that is itself split across reads.